The gameplay scripts for enemies and bombs use throwaway names like `a`, `s`, `p`, `d` and `tempPopup` for audio sources, scores, positions and popups. This makes the death, score-popup and sound code harder to read and maintain. These locals should get descriptive names, with behaviour left exactly as it is.

In Bovine's death path, I read the collider's bounds and place the score popup at the top centre of the collider, at a z of 0.5. I then pull a ScorePopup from the ObjectPool, show the score, and destroy the game object. The local there is called `tempPopup`, which is misleading: the popup is pooled and outlives the object, so nothing about it is temporary. I'll rename it to `popup`. That matches the name I'm using for the same pattern in Bear and Bomb, so a reader sees one consistent idiom across files.

This is a pure rename. Position, arguments, ShowPopup call and Destroy order stay identical. The same pass renames locals in Bear, Bomb, BouncyBomb and BossZeppelin, and probably a few others too. Every use of each renamed local has to change along with it, or compilation fails. No test should see any change; a compile plus a quick playthrough of kills and bomb drops is enough.